The play commands ("swap" and "item") each hand-write their own pointer drag: press, a few moves with frame steps between them, then release. That sequence repeats what the shell's shared drag helper already does, but the helper always moves over ten frames, which is too slow and different from what these commands rely on. I want both commands to use the shared drag path while keeping their current timing: one step for a swap, three for an item drop.

Right now `PlayCommands` drives the pointer by hand. For "swap" it moves to the first cell, presses, steps a frame, moves straight to the second cell, steps a frame, releases and steps again. For "item" it presses on the item collider's screen position, then lerps toward the offset target cell in three frames before releasing. `Shell.Drag` does the same press, interpolate, release pattern but hard-codes ten steps with `i / 10f`. That fixed count is the only reason these commands don't call it. So I'll give `Drag` a `frames` parameter that defaults to 10, so existing callers keep their behaviour, and interpolate with `(float)i / frames`. The alternative is a second helper or leaving the copies in place, and either way the input sequence stays duplicated.

With `frames` set to 1 the loop runs once at t = 1. It moves exactly to the target and steps one frame, which matches the old swap. With 3 it produces the same three lerp points as the old item loop. The release and final frame after the loop probably match what both commands did before, but I should check the tail of `Drag` to confirm. A frame count of 0 skips the loop entirely, so there is no division by zero. Computing `slot` after `offset` changes nothing. A test should record the pointer events and frame steps for each command and compare them with the old sequences. It should also check that a plain `Drag` call still takes ten steps.